The public field holding the communication server id for the S3950 model is misspelled as "39950", so its name does not match the model or its "S3950" value. Rename it so the name reads correctly and callers can find it under the expected model number.

Right now the static field sAS39950CommId holds "S3950", and the switch in the model-to-server mapping returns it for eModelType.eS3950AS. The value is correct. Only the identifier has an extra 9, which makes it look like a different model and hides it from anyone searching for 3950. There is also a comment above that case that restates the mapping, and it keeps the misspelled name.

I am renaming the field to sAS3950CommId and updating the return in the eS3950AS case. I am also dropping that comment, since the corrected name already says what it would say. The string stays "S3950", so runtime behaviour does not change. The field is public and static, so other code may still reference the old name. I still need to search the project for sAS39950CommId before I finish. A test should check that the mapping for eS3950AS still returns "S3950".